`SettingsManager.ReadByName<string>` does not return string settings. It logs that the setting could not be found and returns default, even when a string setting with that key is registered. Bool and int settings already work by name. String settings should resolve the same way, and a test should confirm it.

`ReadByName<T>` checks `typeof(T)` against bool and int. For each one it searches the matching list by `GrundlagenKey` and converts the value with `Convert.ChangeType`. No branch handles string, so a key registered in `SettingsString` falls through to the trace message ("Could not find GrundlagenSetting … Return false") and returns default, which is null for a string. The fix is to add a string branch built the same way: look in `SettingsString` with `Find` on the key and return the converted value. Keeping the type-switch pattern is consistent with the existing code and avoids refactoring the method.

The current test builds the manager with an empty string list, so it never exercises this path. I'll register a string setting under `TextKey` with value "text" and assert that `ReadByName<string>` returns it. The test name should also mention string. A missing key should probably still return default.